In the olericulture module, the creation date on every record returned by the API is wrong. This affects vegetable types, vegetables, vegetable units of measure, sales and the sale-to-visit links. The DAT_INCLUSAO value in the DTOs holds the exclusion date instead of the inclusion date. On active records that value is usually null. Clients that list sales or other records therefore see no creation date, or a misleading one. The DTOs should report the date each record was actually created. A regression check on the sales listing should confirm that the creation date is present.

Each entity-to-DTO config in OlericulturaConfigurator ends with the same pair of mappings. These are for OleTipoHortalica, OleHortalica, OleHorUndMedida, the sale entity, and the one that also pulls CodVisitaColunaNavigation.RowId and CodVendaNavigation.RowId. CodUsuarioExclusao maps straight across, and then dest.DatInclusao is fed from src.DatExclusao. The destination name says inclusion and the source says exclusion. This looks like a copy-paste slip repeated in all five blocks, not an intentional choice. Nothing in the surrounding mappings suggests the DTO should carry the exclusion date under that name. Because records in normal listings are the non-deleted ones, their DatExclusao is presumably null, so DAT_INCLUSAO comes out null in the JSON.

The fix is to point each of those five mappings at src.DatInclusao. I considered adding a separate exclusion date to the DTOs. That would add API surface nobody asked for, so it is out. The task is only to make the existing field mean what its name says. I won't touch the CodUsuarioExclusao mapping. Pairing the exclusion user with an inclusion date is a bit odd, but the user field has its own matching name, and changing it is a separate question. The reverse DTO-to-entity configs further down, which set Ativo to true and generate a RowId for Guid.Empty, are not part of this problem and stay as they are. I should also check whether any other configurator in the project repeats the same DatExclusao-to-DatInclusao pattern, since the slip was probably copied from somewhere.

For edge cases: a record that was soft-deleted would previously have shown its deletion date as the creation date. Now it shows the real creation date, which is the intended behaviour. If DatInclusao can be null in the entity for older rows, the DTO will still be null there. That reflects the data and is not a mapping error. It is also probably worth a look at whether any client read DAT_INCLUSAO expecting the exclusion date. That seems unlikely given the name.

In the sales flow of CropsTests, after posting a new sale with Guid.Empty and fetching /api/OleVenda, the test should find the sale by COD_HORTALICA. It should keep that element, read its RowId, and assert that DAT_INCLUSAO is not JsonValueKind.Null. With the old mapping that field would be null for a fresh, active sale, so the assertion pins the fix. Checking existence rather than an exact timestamp keeps the test independent of server clock details.